The document wrapper calls into the native layer through helpers with short, meaningless names: three-letter identifiers for getting the document's model and scene, for subscribing to events, and for each assembly/part/drawing check or display-state query. Reading a property getter says nothing about what it asks the native side. Rename these helpers to describe what they do, here and in the other managers that share them (table, layer, weld bead and selection code). Behaviour must not change. Maintainers need to read and review this interop code without tracing every opaque call back to its declaration.

Today every property on Edw_Doc reaches the native document through Module1 helpers whose names carry no meaning. The constructor registers the subscriber manager with ezz. The unit conversion getter calls ift on mDoc. The document-kind checks call ifs, ifn and ifm on the result of hxr(mDoc). AttachmentId also goes through hxr. The display-state properties go through hss(mDoc) into ifr, ifq, ifp, ifo, hzk, ifl and ifk. The show-all-3D-views pair uses ifh and ifg, and the once-new-UI-loaded setter calls ifj. The doc comment even says the queries "go through hxr" and "go through hss", which tells a reader nothing. The cost is purely in reading: to know whether a getter asks about annotations or named views, someone has to trace the call to its declaration.

The fix is to give each helper a descriptive name where it is declared and update every call site. hxr becomes EDocument_GetModel and hss becomes EDocument_GetScene. ezz becomes SubscribeAll, which pairs visibly with the UnsubscribeAll that the constructor comment says Disconnect uses on the same SubscriberManager pointer. The per-property helpers take names that match their property, such as EDocument_IsAssembly, EDocument_HasAnnotations and EDocument_GetShowAll3dViews. I could add private wrapper methods on Edw_Doc instead. That would fix only this class, though. The table, layer, weld bead and selection managers call the same hxr, hss and ezz, so renaming at the source gives every caller the same readable vocabulary. The doc comment gets rewritten to name EDocument_GetModel and EDocument_GetScene.

Two cases need care. The legend, title and mesh getters share one native query, ife, and differ only by flag: 16 for the legend, 32 for the title and 8 for the mesh. The sibling code already toggles those same flags through EStudy_Doc_ToggleDisplay. So ife becomes EStudy_Doc_IsDisplayed, which mirrors that name, and the flag values stay exactly as they are. The other case is AttachmentId: its getter and setter both call ifi, one with the model alone and one with an extra value argument. They keep sharing a single name, EDocument_AttachmentId, as overloads. Splitting them into separate get and set names would be cleaner, but it would mean touching the declaration shape rather than just the name, so I leave that alone.

Beyond this file, the same renames have to land everywhere the old names appear. That covers the selection-handling class (ezz, and hxr passed to the study parser), the legend, mesh, title, option and segment-visibility handlers that pass hss(mDoc), the weld bead count and index calls, and the table manager's hxs, hxt and hxq chain. The layer manager's igp, igo, ign and igm chain also changes, along with the SizedBlock24R and anc types it uses. I am not renaming hxp in the table lookup, because its role is still unclear and it probably needs its own look. Any remaining callers in files I have not opened also need a search, since a missed old name simply will not compile.

Nothing in the control flow changes. Each call keeps the same receiver, since the model versus scene split is preserved one-for-one. Arguments, flag constants, null check on mDoc in the unit factor getter, GC.KeepAlive placement and return types all stay the same. The risk is mapping a helper to the wrong name, for example swapping the part and drawing checks, or Has3dViews and HasNamedViews. Either mistake would compile and silently mislabel the code.

So a test should pin behaviour per property rather than rely on the build. It should open an assembly, a part and a drawing and assert that exactly one of isAssembly, isPart and isDrawing is true for each. It should toggle the legend, title and mesh through the click handlers and check that only the matching getter changes. It should round-trip AttachmentId and ShowAll3dViews through their setters. It should also check that constructing and disconnecting a document still subscribes and unsubscribes without leaving events delivered afterwards.